When a table's schema has a column default that cannot be converted to the column's data type, reading that schema throws a FormatException and the whole load fails. An unconvertible default should be skipped, leaving the column without a default, so the rest of the schema still loads.

Right now, for each column with a default, the code takes temp_DefaultValue. For bool columns it first runs it through Convert.ToByte, because defaults are stored as 0 or 1. Then it calls Convert.ChangeType into column.DataType and assigns the result to column.DefaultValue. Both calls throw FormatException when the stored text does not parse for the target type. Examples are a bool default that is not numeric, or probably an expression-style default such as a function call on a numeric or date column. That exception ends processing of the table, so later work such as setting primaryKey never happens.

I'll wrap both conversions in a try and catch only FormatException, leaving DefaultValue unset. Putting only ChangeType in the try would miss the ToByte failure. A broad catch would hide real problems like InvalidCastException or OverflowException, which I'm leaving alone. A test should feed an unparseable default and confirm the column loads with no default. It should also confirm the "1" to true conversion for bools still works.